When loading the payee (kontrahent) details fails during a save, the error is silently swallowed and the user gets no hint that anything went wrong; the payee simply ends up empty. Users should be told that loading the payee list ran into errors.

Right now the call to ZaladujKontrahentaPoId, with the id taken from dd[0]["IdSlownika"] and address type 2, sits in a try with an empty catch. Any exception there, including a failed Convert.ToInt64, vanishes. Execution then goes on to Ds.Tables["KontrahenciSzczegol"].Select(), and if the table exists but has no rows, the payee data is just missing with no message at all. If the table was never created, that Select throws and the outer catch ends the save, as the existing comment says.

I want the user to see a message without changing the flow. So the catch shows a MessageBox saying errors occurred while fetching the payee list, and I don't rethrow, because rethrowing would abort saves that might still complete with an empty payee. I also update the comment to describe the new behaviour. A test should check that when the load throws, the message appears once and the code still reaches the Select.